The Yahoo integration still keeps a PlayerIOChannel wrapper and reaches into its apiChannel field to show dialogs. The rest of the client, like MyDB and the new Client, now works directly with the API channel. Yahoo should take that same channel, so all services share one channel type and the dialog path stays consistent.

Right now YahooCore holds a PlayerIOChannel in its Channel field. Its static ShowDialog takes a PlayerIOChannel and passes channel.apiChannel on to the internal PlayerIO.ShowDialog. MyDB already takes an ApiChannel, and Client builds its services from an ApiChannel. So the wrapper is the only thing keeping Yahoo on a different type, and only to hand over its inner channel. I will change the field and the ShowDialog parameter to ApiChannel and pass the channel straight through. The null-callback handling stays the same: a null callback still drops the result.

I could keep the wrapper and add a conversion somewhere, but that leaves two channel types for one purpose. Code that creates YahooCore or calls ShowDialog with a PlayerIOChannel probably needs updating to pass the ApiChannel, and I still need to check those callers. A test should confirm that the dialog reaches PlayerIO.ShowDialog with the given channel, and that a null callback does not throw.